When a table file has a column the loader code doesn't know about, that column is treated as NODEFINE. On load its cells are ignored, and on save they are written out empty. Editing and saving a table in the editor therefore quietly wipes any newly added column. The unknown cells should come back unchanged on save, so a file edited before the code is regenerated doesn't lose data.

At present, the load loop in LoadFromFile hits the "NODEFINE" case for each cell whose header isn't in keyList, and that case does nothing. In SaveToFile, the matching case appends an empty string. Nothing stores those cells anywhere, so they can't be written back. spaceList already keeps per-row data keyed by the row struct, and I'll follow the same pattern: a cellList dictionary from StrucCTblRankReward to that row's split cells. It gets cleared alongside spaceList at the start of each load. In the NODEFINE load case I store the row's split cells, and on save I look up cells[ii]. Keeping the whole split line is simpler than tracking individual column indices, and the save loop already walks the column index ii.

On save, a row missing from cellList, or a row with no more than ii cells, should append nothing. That matches today's output, so the bounds check uses ii < cells.Length. The same fix has to go into every other table loader that has a NODEFINE case. The test should load a file with an unknown column, save it, and check that the cells of that column come back unchanged.